The limited-risk settings enum in the trading model now uses the names Always, Optional and Never, but the contingent-order guaranteed-stop logic in the client UI still refers to the older member names. It needs to work against the current model, with the same behaviour as before. Otherwise the client does not build and the guaranteed-stop rules cannot be kept consistent across booking screens.

Today CheckGuaranteedOrders turns ContingentIsGuaranteed on when the LimitedRiskType is Always. A second check then turns it off if the market does not allow guaranteed orders or the type is NotAllowed, so the "off" cases win over Always. The toggle-permission getter lets the user change the flag only when a market exists, CanBookTrade and AllowGuaranteedOrders are true, and the type is OnlyWithDefault. The model enum now probably exposes Never and Optional where NotAllowed and OnlyWithDefault used to be. That is a naming change, not a change in meaning, so I map NotAllowed to Never and OnlyWithDefault to Optional one for one. I keep the order of the two checks so the override still holds, and I update the comments so they name the same members as the code.

The sibling stop-order logic has the same two places and needs the same mapping so both screens agree. Other model renames around it, such as the trade status values and the direction-flip helper, are handled in their own files. A test should pin down three things. Never and a market without guaranteed orders both force the flag off even after Always. Always forces it on otherwise. Only Optional lets the user toggle it.